In ContainerScript, the local array that collects a new inventory button's Text components is named `hasText`. That reads like a boolean flag and misleads anyone reading the stack-count code. It should get a name that says it holds a collection of Text components. Behaviour must not change.

When ContainerScript builds an inventory button, it calls GetComponentsInChildren<Text> on newItem and stores the result in a local called `hasText`. It then loops over that array. If a Text's GameObject is named "NoInStack" and currentItemStacks[stackNo] is greater than 1, it writes the stack count into that Text; otherwise it takes the else branch. The "has" prefix makes the array look like a yes/no check, so it is easy to misread what the loop walks over.

I'll rename the local to `texts`, which matches what it holds. I'll keep the loop variable `thisText`, which already fits the file's "this" naming style. The variable is local to this block, so only its declaration and the foreach need updating. Nothing else in the file or project can refer to it. This is a pure rename, so there is nothing new to test. Existing behaviour is the check: a stack count greater than 1 still shows in the "NoInStack" text, and the else branch still runs as before.